The NDIS 6 default frame length is written as the bare number 1518 in two places: once where the defaults are applied, and again in the check that decides whether the current settings still match the defaults. A comment there warns that both must be changed together. Every other default comes from the shared set of NDIS 6 default values. Frame length should come from that same source too, so the applied value and the compared value cannot drift apart. Behaviour stays the same, with 1518 still the default.

At present SetNdis6Default takes each setting's default from an EFX_NetworkAdapter constant, except FrameLength, which is set to the literal 1518. IsNdis6Default then requires FrameLength == 1518, again as a literal, next to comparisons against the other Ndis6Default constants. The only link between the two places is a pair of comments, one of which asks maintainers to edit both. If someone changes one and forgets the other, applying the defaults would no longer count as "at defaults", and the UI would probably report customized settings right after a reset.

The fix is to give frame length a named default on EFX_NetworkAdapter, JumboPacketNdis6Default, in line with its siblings, and use it in both places. I could keep a private constant in this class, but the other defaults all live on EFX_NetworkAdapter, and the jumbo packet default belongs with the adapter's NDIS 6 defaults. That constant has to be added in the adapter code and must equal 1518 so nothing changes in behaviour. FrameLength is a ushort, so the assignment needs an explicit (ushort) cast if the constant is declared as int. The comparison in IsNdis6Default compiles without a cast, since the ushort is widened. The comments get reworded to point at the constant and drop the "change both together" warning, which no longer applies.

A test should call SetNdis6Default and then assert that IsNdis6Default returns true. It should also assert that FrameLength equals the constant and that the constant is 1518. A further case should move FrameLength off the default while every other field stays at its default, and confirm that IsNdis6Default then returns false.